When a call has a saved form that cannot be sent (its file is not on the phone), tapping depart makes the call page push again and again without end, and the progress dialog keeps reappearing. The page should push once, leave the row queued, and still let the call complete.

In the sync helper, Push is awaited and its result is thrown away. Then, for any sync type other than Automatic, Finished is invoked on the main thread. For SyncAndRevisecall, the call page probably reacts to Finished by pushing again while rows of its call are still pending. A row that is refused or out of tries stays pending, so the page loops and the progress dialog shows up repeatedly. I will keep the count Push returns and skip Finished for SyncAndRevisecall when nothing was accepted. Other types behave as before, and a push that sent something still lets the page go on. I prefer this over changing the page's pending check, because the stuck row really should stay queued for a later retry.

I need to confirm that Push returns the accepted count. In the app test, the W5001 flow should capture the screen after tapping btnPaymentDepart and answering the device prompts. It should assert fewer than 10 "dialog: progress" matches, and then still see the service status reach COMPL with done and departed matching.